In the scene jobs tests, the test helper that builds a library view model duplicates the whole project-scope setup that the neighbouring NewScope helper already does. The two copies can drift apart. Library-based tests should get their library from the same scope setup, so there is one place to maintain.

NewLibrary currently builds its own provider with AppServices.BuildAppProvider. It resolves ProjectScopeFactory, creates a project with starter content for the Novel template, and makes a candidate scope. It then activates the scope by reflecting on the non-public Activate method, calls EnsureInitialized on the library, and returns scope.Library. Right below it, NewScope presumably does the same scope construction. Two copies of reflection-based activation is fragile: if the activation step or initialization changes, one copy is easy to miss, and the library tests would then run against a scope set up differently from the scope tests.

I'll reduce NewLibrary to returning NewScope().Library. Before that I need to check that NewScope both activates the scope and calls EnsureInitialized on the library, since the old helper did both. If NewScope skips initialization, it needs to do it so callers see the same state. NewLibrary stays internal and keeps its signature, so other test classes that call it need no changes. The existing tests that use it are the check that nothing changes.